The cone best-fit solver in the legacy plugin never hands the measured hits to the host's native fit. Its DoMath overloads all pass through a three-argument form that does no native work, so a cone fit produces nothing useful. The cone solver should run the native fit, seeded with the given centre and vector, the same way the other shape solvers will.

Today the cone's shorter DoMath overloads call DoMath(i_dCtr, i_dVec, 0.0). In this class nothing overrides that three-argument form, so the call lands in an inherited implementation that does not reach the native cone fit. I want the cone class to override it itself. The override checks m_pBestfit against a null CPCDbest_fit_cone pointer and returns 0 when there is no native fit. Otherwise it turns the centre and vector into native double buffers with Point3ToArray, calls Module1.CPCDbest_fit_cone_dot_DoMath, frees both buffers with Delete once the call has returned, and hands back the native error code.

Either Point3 may be null. I still need to check that Point3ToArray accepts null and that the native side reads a null buffer as meaning no seed. The cutoff is ignored. A cheaper route would be to fix the inherited three-argument method once, but each shape needs its own typed native entry point. So circle, ellipse, cylinder, line, plane and sphere each get the same per-class override. Tests should pin down two things: the result is 0 when no native fit exists, and the native error code comes back unchanged.